The jobs test suite exercises agriculture, research and the workshop, but nothing covers praying at the lab. A regression in the praying flow could go unnoticed: assigning an employee to the lab's praying slot, finishing the prayer once its time has passed so the premium shard reward (the server's pray_reward constant) arrives, or cancelling a running prayer from the lab's in-game info after confirming. Each of these should be checked end to end, so that the game and the server agree on the shard count and on the slot's completion time. The test should leave the lab and its employees free again for later tests.

The test class already drives whole jobs through the running game and checks them against the server state. The seed job, for example, waits with _game.RunUntil until the server's product count and the field's current_seed match, then compares with the local provider. Praying has no such test, so a break in finishPraying or cancelPraying would only show up by hand. I am adding one fact, in the same style, that covers both paths on the same lab.

The setup follows existing patterns. I get the lab through Entity<PrayingEntityModule>() and read PrayingSlot from its BuildingDataProvider data. The assignment module is the WorkingPlaceAssignmentModule whose WorkingPlaceId matches the slot id. To assign someone I need a free employee, so I add a small helper that takes the first EMPLOYEES entity whose EmployeeDataProvider is not assigned. I will probably reuse it later. Once the employee is assigned, prayer starts, and I wait until CompletionTime is set. I do not wait out the real hour. I set CompletionTime to EpochTime.NOW() so the finish pin shows, find the Pin with type "finish_praying", click it, and wait until the server shard count reaches the old count plus the pray_reward constant read from server data. Reading the constant keeps the test true if the balance changes. Then I assert that the local IProductManager count matches the server count.

For cancelling, I am not sure whether finishing keeps the employee in the slot or releases them, so I assign again only if CurrentAssignedEmployees is empty. I then wait for a new CompletionTime. The user path is a tap on the lab, so I use InjectEntitySelected, then press the single confirmation popup raised for PrayingIngameInfo.CancelPraying. I filter on the popup's Sender so another open popup cannot be picked by mistake. The test passes only when both sides clear the time. The local slot's CompletionTime must be null, and so must praying_slot.completion_time on the server building "b_research_1". I still need to check that this id is really the lab that Entity returns.

Cleanup matters because the tests share one game. After cancelling, I unassign every employee left in the place with UnassignEmployeeCommand, iterating over a ToList copy because the collection changes while I remove from it. Then I close all popups so the next test starts with a clean screen.

Both new using directives are needed: GalsaNia.Quatatia.Helper for EpochTime, and GalsaNia.Quatatia.Modules.Praying for the praying types. No production code changes.